The group-finding helper ParsedToken is hard to use. Its search methods are called a, b and d, and its results sit in fields called n, o and p. To know whether a caller takes the first group or the outermost one, or whether it reads the inner text or the remainder, you have to open the class every time. The wanted outcome is that the methods and fields say what they do, so the design-format loader and the other callers read clearly. Behaviour must not change, including the result codes.

In this loader, ParsedToken is built with the same string, StringTable.a(26256), as both open and close delimiter. The title, header and footer settings, the label entries and the colour entries all call b() and then read n. Per the class docs, b() finds the outermost group: the first open delimiter and the last close after it. n holds the text inside that group. Elsewhere, callers use a() for the first balanced group and read o for the text with the group cut out. The letters hide all of this. In the colour branch, for example, you can't tell at a glance that the Split(',') runs on the inner text.

I'm renaming a→FindFirst, b→FindOutermost, d→FindLast, n→Inner, o→Outside and p→Position. The alternative is to leave the names alone and add comments at each call site. That scatters the explanation, and every new caller would need the same comment again. Renaming the members in one place makes each use explain itself. Because ParsedToken is internal, the rename stays inside the assembly. Every user of a(), b(), d(), n, o or p must move in step: this loader, DesignParser, Condition, and possibly others I still need to search for. The call into this.format.j is unrelated and stays as it is.

Nothing about the logic should move. The result code 1 checks stay exactly as they are. The skip-silently path for entries that don't return 1 is preserved. The class summary needs rewording so it names Inner, Outside and Position. A test should pin down that, with identical delimiters, FindOutermost still returns 1 and Inner is the text between the delimiters. It should also check that codes other than 1 and 6 leave Inner empty and Outside equal to the whole text.